Code that subscribes to LoadComplete, TransactionOpening, TransactionOpened, TransactionClosing or TransactionClosed on our designer host wrapper never hears anything. The documentation comments say these events delegate to the wrapped IDesignerHost, but the handlers are simply kept and never called. As a result, anything that waits for the designer to finish loading, or that tracks undo/redo transaction boundaries, silently does nothing. Subscribing through the wrapper should behave exactly like subscribing to the underlying designer host. Those handlers should fire whenever the host raises these events.

Right now the wrapper declares LoadComplete, TransactionOpening, TransactionOpened, TransactionClosing and TransactionClosed as field-like events. Each one gets its own private delegate field. The wrapper probably never invokes those fields, so handlers attached to it are stored and forgotten. The XML comments already describe these events as delegating to the IDesignerHost events, and the other members such as Loading and TransactionDescription are documented as delegating to designerHost too. The events are the part that falls short.

I could hook each designerHost event once in the constructor and re-raise it from the wrapper's own field. That adds forwarding methods and a second hop. It also means `sender` would need thought, and the wrapper would have to unhook from the host on teardown. Custom add/remove accessors that pass the handler straight to designerHost.X are simpler. Nothing is stored locally, unsubscribing removes the handler from the real host, and it matches how the rest of the class already delegates. I need to check that nothing in this class raises these events itself, because once they have accessors that would no longer compile. I also need to check that designerHost is assigned before anyone can subscribe. If it can be null, add and remove would throw.

One thing changes for callers: `sender` will now be whatever the underlying host passes, not the wrapper. Callers that compare `sender` to the wrapper may need a look.

A test should subscribe through the wrapper, drive a transaction and a load on the real host, and check that each handler fires. It should then unsubscribe and confirm the handlers no longer fire.